Printing a transaction that is not a sales transaction fails or comes out wrong. The print query is shared by several transaction kinds, but parts of it still assume the sales tables. The manufacturer join is tied to the sales detail table. The ledger name is read even for transactions that probably don't carry it. Service rows are unioned in whenever the print settings ask for them, even when the transaction type has no service table. Print should work for every transaction type that uses this path, while sales printing stays exactly as it is today.

The print routine builds its SQL from names like strDetailTableName and strServiceTableName, so one method can serve several transaction types. One spot ignores that. When boJoin.ItemManufacture is set, the join to MstrItemDetails is hard-coded to TransSalesDetails.ItemNumber, and the comment says it only works with the sales detail table. For any other type, the FROM clause names a different detail table. The reference to TransSalesDetails then fails to bind, and the query errors out. The fix is to build the join with strDetailTableName, like the rest of the query. For sales the text comes out the same, so sales behaviour doesn't change.

When the rows are read back, LedgerName is read whenever boJoin.ItemLedger is true. The ledger column probably only comes back for the sales group of transactions, so on other types indexing the row by "LedgerName" would throw. I'll also require boTrans.GetType().BaseType to be BOTransSalesGroupHead. A cleaner option would be to check whether the column exists in objTrDt. But the type test matches how the ledger join is probably decided, and it keeps this a small change. A subclass two levels deep would fail this check, and I should confirm no such class exists. I should also check that the ledger join in the SQL is gated the same way, so that reading and selecting stay in step.

In the two tax summary queries, the UNION ALL with the service table is added only when PrintSettings.PrintServiceItem == 1. If a type has no service table, strServiceTableName is empty. The SQL then ends up with ".SalesTaxRate" and "FROM  WHERE", which is invalid. Both places need the extra check !string.IsNullOrEmpty(strServiceTableName). The existing code style uses the non-short-circuit &, and both operands are plain booleans, so it behaves correctly. When the name is empty, the service rows are simply left out, which is the right result for a type with no services.

Tests should print a non-sales transaction with the manufacturer join on and check the SQL names that type's detail table. They should confirm LedgerName stays empty and no exception is raised for such a type. They should confirm no UNION ALL appears when the service table name is empty, even with PrintServiceItem set. A sales print should produce the same SQL and output as it does today.